After the game moves on to the next Monday, the hint book keeps showing the previous day's missions. It should show that day's missions instead. After that, it should keep opening on the page the player last read, so progress through the hints isn't lost or reset.

HintReader builds sCurrentHints from the parsed hint file for the current Monday and probably returns that cached array whenever it is non-null. Nothing ties the cache to the day it was built for, so after GameData.IncreaseMondayNumber the reader goes on returning the old day's entries. My fix is to record the Monday number each time the current hints are rebuilt, and to rebuild when it no longer matches GameData.GetMondayNumber(). I prefer this to having IncreaseMondayNumber clear HintReader's cache, because that would make GameData depend on the hint reader, and any other path that changes the day could skip the clear.

Whatever happens to the saved page (HintsSystem.kLastHint) when the day changes still needs a look. Once the new day's hints are loaded, repeated reads must not touch kLastHint. A test should load a small hint table whose entries span day 0 and day 1, read once, and advance the Monday. It then checks that the first entry is the day-1 "Tuesday" header. Next it sets kLastHint to 1, reads again, and checks that entry 1 is "Evening" and kLastHint is still 1.